The test host has grown game-specific behaviour: it turns any returned coroutine into a running one just so `Canvas ShowView` works, the scene setup overrides the camera poses, and Character clamps pitch and movement. Return the host and Character to plain behaviour and keep the camera-reset test working.

Right now the host's method-invocation path checks whether the result is an IEnumerator and the target is a MonoBehaviour. If so, it starts the result as a coroutine on that component. The comment names ViewManager.ShowView as the coroutine method it is there for. I want the host to stay generic: invoke the method, run a frame, format the result. So the test that checks the camera returns to its start pose should go through `onShowView` on Canvas, which is probably the non-coroutine entry point the UI itself calls. After `wait 1` it should still assert startPosition and startRotation. I need to confirm that `onShowView` really reaches the show-view logic through the existing dispatch.

In the same cleanup, Character goes back to an unclamped AddPitch and Move, which drops minPitch, maxPitch, minBounds and maxBounds. The scene builder stops calling CameraPoses and drops the uncalled SetField, so Character's field initializers supply the poses. The placement test also loses its mouse-click block. Taps still have to place units and reject off-board points.